When running under Mono, the "running AI program" waiting window can stay open after all sockets have finished. This happens when a message box is still showing, for example one raised by a second click. The window should reliably close once the wait ends, so the user isn't stuck looking at a stale dialog.

WaitPlayer runs a task that polls every 500 ms until no sockets remain. It never times out. After the await it re-enables callForm and calls Close() once. On Mono, Close() is ignored while a modal message box is up, and a second click can leave one open. When that happens the single call does nothing and the form stays open for good. Nothing tries again, because the polling task has already finished.

I don't want to change how the message box is shown, and I don't want to hunt down every path that opens one. Instead I'll keep calling Close() until the form reports IsDisposed, awaiting Task.Delay(500) between tries so the UI thread stays responsive and the box can be dismissed. Where Close() works the first time (probably on .NET), the loop ends after one try. One thing to check is that closing really does dispose this form, since a modeless Show does dispose but ShowDialog probably does not. If it doesn't, the loop would never end, so I need to look at how the form is shown.

A test should check that the form ends up disposed after a message box is dismissed. It should also check that callForm is re-enabled only once. I'll update the doc comment to describe the Mono behaviour.